When a merge of two bars fails one of its checks, both bars are supposed to stay exactly as they were. Today, if one of the two bars runs the opposite way to the other, that bar can be left with its start and end nodes swapped after the failed merge. Separately, the merge runs in the background but reads the bar list and the "delete midnode" option from the form's controls while it works. When the merge ends in an error, the button still says "Cancel". Failed merges should leave the model untouched, and the form should return to a usable state.

The merge routine sorts each pair into a case, Typ, and for some cases it probably turns one bar around with ChangeOrientation so that both run the same way before the section, release and compatibility checks. The failure branch only narrows RS back to the bar the caller keeps using, which is B2 after the Typ 4 swap and B1 otherwise. It never undoes the turn. So a check that fails on a reversed pair still leaves the model changed: one bar now runs backwards. The fix belongs in that failure branch. It turns B2 back for Typ 2 and B1 back for Typ 3, before RS is reset. I still need to confirm that those are the only cases that flip a bar on the way into the checks.

The second problem is threading. backgroundWorker1_DoWork reads textBox1.Text into RS and temp, and deep in the merge the midnode deletion tests checkBox1.Checked. Both run on the worker thread. One option is to marshal those reads through Invoke. The simpler route is to take a snapshot on the UI thread in button2_Click. The text goes in as the RunWorkerAsync argument and comes back out of e.Argument in DoWork. The checkbox value goes into a private bool field that the merge code reads instead of the control. That way the worker never touches a control, and the values stay fixed for the whole run even if the user edits the box mid-merge. The completed handler's error branch also has to set button2.Text back to "Merge". Otherwise the button stays stuck on "Cancel" after an exception.

Because of this, the test file has to change. Its Merge helper sets textBox1 and checkBox1 and then calls DoWork with a null argument, and that no longer reaches the code. The helper should pass the bar list as the DoWorkEventArgs argument. It should set the private field by reflection, mirroring what button2_Click hands the worker. The cancellation test sets textBox1 to "1to3" the same way, so it needs the same treatment. Its assertions on work.Cancel and on the bars that remain stay as they are. The test file will need System.Reflection for BindingFlags and System.Linq for Select. I still need to check whether both are already imported.

For coverage, the existing failing-check theory only builds bars in the 1→2, 2→3 direction, so it never reaches the flip. I want it to take whole bar descriptions, so that one row can give the second bar as 3;2 and another can give the first as 2;1. Each row keeps a section mismatch that makes the check fail. Besides the existing checks on which bars and nodes survive, the test should compare each bar's start and end node with its input. The first four characters of each description hold exactly that pair. The renamed theory makes that intent plain.

Edge cases I am watching: Typ 4 swaps B1 and B2 before the checks, so I must not add a reversal there without knowing it flips anything. The restore must run before RS is reassigned, so that it acts on the right bars. Cancellation before any work still has to set Cancel and leave the bars intact.